The tag-handling code in the HT namespace no longer compiles. Flag fields such as the paragraph flags, style, aux flags, the window's mode flags and the set/reset paragraph flags are signed integers. Many places still OR unsigned-cast enum values into them, and the compiler rejects that. Until this is fixed the HTML reader cannot be built or tested at all. The code should build cleanly again and keep the same behaviour: alignment, centering, bold captions, link styling, and the script, style and caption modes all set exactly the same bits as they are meant to.

The tag handlers build up formatting state with compound ORs such as group[q].ParaFlags |= (uint)TextControl.FJ.CENTER, html.flags |= (uint)HtmlEngine.HTS_IN_MODE.SCRIPT and group[q].style |= (uint)TextControl.FS.BOLD. These fields are now int. In C#, int |= uint promotes both sides to long, and the result cannot be implicitly narrowed back to int, so every one of these lines is a compile error. The same holds for html.SetParaFlags, html.ResetParaFlags and group[q].AuxFlags. The link anchor line, style |= 16384 | (uint)Owner.LinkStyle, fails for the same reason.

The obvious fix is to cast to (int) instead of (uint), so both sides of the OR share the field's type. The other option the code hints at is making the fields uint again. That would mean touching every reader of those fields across the engine, and the helpers in HtmlEngine already work on ref int, like ResetUintFlag(ref int, int). So I follow the int direction already in place. For the link line I drop the cast entirely and OR Owner.LinkStyle in directly. I expect that property is already an int, but I still need to confirm it. FJ_DEFAULT_VAL is declared as an int const, so casting it to int is redundant. I keep the cast anyway so it reads the same as the other lines.

One pattern stays as it is in this file. ResetUintFlag(ref group[q].ParaFlags, (uint)(FJ.RIGHT | FJ.CENTER | FJ.JUSTIFY | FJ.LEFT)) passes a uint mask. Rather than rewrite each call site, I add an overload in HtmlEngine that takes a uint flag and returns flags &= (int)~flag. The mask's meaning stays the same and the call sites are left alone. Elsewhere in HtmlEngine, ACTIVE_SCRIPT_LANG's JSCRIPT member needs to refer to HtmlEngine.JSCRIPT explicitly. Otherwise the name resolves to the enum member itself instead of the class constant. HFLAG_NO_URL_TO_UNICODE gets a real high-bit value, which only fits in a uint. The window class also needs a small True(long) helper that some code presumably calls. Other files probably have the same uint-into-int errors, and I need to build the whole project to find them.

For edge cases, the cast to int is only harmless if every enum value ORed here fits in a non-negative int. FJ, FS, HTS_IN_MODE and HTS_HP are probably int-based with small bit values. If any of them used the top bit, a constant (int) cast would fail to compile unless wrapped in unchecked, and the build would show me that. The 16384 literal on the link style and the 8192 bit mentioned for li, dt and dd are plain int values and cause no trouble.

Behaviour should not change. The same bits land in the same fields, because (int) and (uint) of a small enum value give the same bit pattern. ALIGN still maps right, center, middle, justify and anything else to the same FJ bits. The center tag still routes through SetParaFlags on open and ResetParaFlags on close. A caption still gets center and bold plus the CAPTION mode flag.

A test should first of all prove that the project compiles and a standalone window initialises for HTML. Beyond that, it should check that a paragraph with align="center" ends up with the CENTER bit and not LEFT, and that the default alignment after a closing p comes from FJ_DEFAULT_VAL. It should check that a caption produces bold, centered text. Finally, it should check that a script block's text does not land in the document, since the SCRIPT mode flag routes it away.